The story chapter-selection code is cluttered with redundant explicit casts, such as `(object)` on every `yield return`, `(System.Action)` wrapped around lambdas, and typed `null` arguments. It also has interface casts inside `foreach` and LINQ calls that add nothing. The clutter makes coroutines and query chains hard to read and review. I want the chapter-selection utilities and the processing steps around them to read like normal hand-written C#, with behaviour left exactly as it is. The same network calls, waits, callbacks and query results must happen in the same order.

Right now the chapter-selection helpers spell out every type by hand. `StoryInfoTaskCoroutine` yields `(object) NetworkManager.Connect((NetworkTask) task, ...)` with three nulls, each cast to a specific `System.Action<...>` type, and then loops on `yield return (object) null` until `task.IsResultSuccess`. The AI CSV loader wraps its completion lambda in `(System.Action)`. `GetAiMasterLoadInfos` casts every lambda in its Where/Select/Select chain to a `System.Func`. `RegisterMaintenanceChapters` casts an `IReadOnlyList` to `IEnumerable` before iterating, and the maintenance-card check casts `CardDic.Keys` to `IEnumerable<int>` before calling `Any`. None of this changes what runs. It only makes each line harder to take in.

The fix is to drop casts the compiler already infers. The key question with each one is whether removing it still binds to the same overload. For `yield return`, the iterator's element type is object, so the value converts implicitly. The LINQ calls already carry explicit generic arguments such as `Where<StoryChapterData>` and `Any<int>`, so the lambdas bind to the same `Func` types. I'll keep those generic arguments rather than stripping everything, so the change stays small and obviously equivalent. `foreach` over an `IReadOnlyList` works without a cast. `Keys` on the card dictionary is probably a standard `KeyCollection`, which implements `IEnumerable<int>`, so `Any<int>` still applies. I should confirm the dictionary's type before relying on that.

The risky spot is `NetworkManager.Connect(task, null, null, null, ...)`. Untyped nulls are fine only if `Connect` has no competing overload where those positions take different delegate types. If there is such an overload, the call becomes ambiguous and the build fails. I still need to look at `NetworkManager` to check this. Passing `task` without the `(NetworkTask)` cast is fine, since `StoryInfoTask` presumably derives from it. The same overload concern applies to `BattleEnd(null)` and `CreatFadeOpen(null)` / `CreatFadeClose(...)` in the sibling files.

Other files need the same treatment so the feature reads consistently. The battle-result and main starters have near-identical `StoryStartTaskCoroutine` bodies, and the battle-result starter also has a `FadeoutCoroutine`. The processing steps reset fields with typed nulls, like `(DialogBase) null` and `(DeckData) null`, and pass cast lambdas into `OpenCoroutine` and `DownloadConfirmDialog.Open`. One case needs care: the conditional that assigns `ClassCharacterMasterData` or null. With the cast removed, the conditional's type has to come from the other branch, which is `GetCharaPrmByCharaId`'s return type. That is fine as long as the method returns a reference type assignable to the field. I'll keep existing comments intact.

There's no behavioural change to test in the usual sense. The real gate is a clean compile with no new ambiguity errors. Beyond that, the existing chapter-selection flow is worth a check: starting a story chapter and going from a battle result into the next battle. These paths should still wait for server success and the fade before changing scene. Maintenance-chapter registration should flag the same chapters as before.